Two problems in the phonebook code. A range string holding a single index with no separator is rejected with an ArgumentException("range"), even though a lone index should be a valid range. Deleting phonebook entries throws InvalidCastException when the caller passes any IList other than a List. Both calls should accept these ordinary inputs.

The range check throws when rangeValues has one element and firstSeparator != 0. firstSeparator is probably an IndexOf result, so a plain "5" with no dash gives -1. That satisfies != 0 and is rejected. Tightening the test to firstSeparator > 0 still throws when one value comes with a separator after it, for example "5-". It still allows position 0, and now also allows -1, meaning no separator. The other guards stay as they are: a positive start, at most two parts, end >= start, and one separator only. A test should show that "5" is accepted, "5-" still throws, and "3-4-5" still throws.

For deleting, the method casts entries straight to List<IJalnetiaPhonebookEntry>, which fails for arrays, ReadOnlyCollection and similar types. I'll pass entries through unchanged when it is already a List, which avoids a copy in the common case. Any other IList gets copied into a new List. I'd rather not change the signature of dsWrapper.DeletePhonebookEntries, since its list type probably matters to other callers. The null guard above should still be checked to make sure it covers entries before the copy runs. A test should pass an array and confirm the call completes without throwing.